Several fields in the DAQ core carry names that no longer describe what they hold. The upload base class's worker thread is called `sendVehThread`, but it sends any IoD payload, not only vehicles. This misleads readers. Fields should be renamed so each name says what the field is for.

AbsUploadService keeps its background sender in a protected field named `sendVehThread`. The start method creates a new thread running SendIoDInfo whenever the field is null. Stop sets isRunning to false, aborts the thread and clears the field. The thread is not vehicle-specific: the same base class and BufferService also handle face information, as SendIoDService's "faceInfos" message shows. So the "Veh" in the name is wrong. I'll rename it to `sendThread` everywhere it appears here. The logic stays exactly the same: the null check, the Abort call and the reset to null.

Because the field is protected, subclasses may reference `sendVehThread`, and I need to check each one and rename it there too, or the build breaks. The same cleanup goes with similar renames: `dllPath` to `folderPath` in BufferService, `tmpCount` to `sendCount`, and `exePath` to `configPath`. This is a pure rename, so the main test is that the project compiles and that start/stop behaves as before.